When assigning programmable and handsfree button functions during device profile assignment, the code decides whether a COM error means "function not supported" by comparing against a bare magic number. Nobody can tell what that number means, and nothing ties it to the SDK's named result codes. The check should read as the named SDK result so it is clear and maintainable, with behaviour unchanged.

In AssignButtons and in the handsfree pedal assignment, a caught COM exception's ErrorCode is compared to -2147213053. On a match the code logs the function as not supported for that button (and, in AssignButtons, that mode), and that button is skipped. Any other code takes the else branch, which returns and leaves the remaining buttons unwritten. The literal is opaque. The OlySDKResult enum probably already defines this HRESULT as E_OA_UNSUPPORTED_PARAMETER, so I will cast ex.ErrorCode to OlySDKResult and compare it to that member in both places. That matches how other result handling likely reads, and it avoids adding a separate local constant.

The cast is only correct if the enum's underlying type and the member's value are exactly -2147213053 (signed int). I still need to check this in the enum definition. If the value differs, the skip-versus-abort behaviour silently changes. A test should throw a COMException carrying that HRESULT and assert the button is logged and skipped. A second test should throw any other code and assert that assignment stops.